Several test classes each carry their own private copy of the same helpers: carrying the player into a new scene, looking up an NPC by UID, destroying the player's copies of items, collecting the dialogue lines spoken, and talking to an NPC while picking menu options. The copies have already drifted, with different comments and different parameter shapes. Every new test class copies them again. I want one shared definition that all the tests use, so that a fix or change to how a scene visit or a conversation is driven happens in one place. Test behaviour must stay the same.

Today this test class defines five private helpers. `Visit` marks the player `DontDestroyOnLoad`, toggles `NetworkLevelLoader` loading around `SceneManager.LoadScene`, runs one frame, then ticks five seconds. `Npc` wraps `CharacterManager.Instance.GetCharacter`. `Discard` destroys every owned copy of one item ID and runs a frame. `Listen` hooks `DialogueTree.OnSubtitlesRequest`, records each line and queues `info.Continue` for the next frame. `Talk` activates the NPC's `NPCInteraction` inside `Listen`, answers each multiple-choice request from a queue of labels, and asserts afterwards that the queue is empty. The other test classes hold near-identical copies. One of them takes `params int[]` in `Discard` and another has only `Visit` and `Npc`. So the problem is duplication, and the copies have already started to drift.

The tests already receive the shared game fixture as `game`, and it owns `Player` and the engine lifetime. That makes it the natural home. The helpers that need the player (`Visit`, `Talk`, `Discard`) become public instance methods on it, and call sites read `game.Visit(...)`, `game.Talk(...)`, `game.Discard(...)`. `Npc` and `Listen` don't touch the player, so I'll make them public statics next to the existing static helpers like `Gone`. Each test file then gets `using static Tests.World`, so those calls stay `Npc(...)` and `Listen(...)` unchanged. A separate base class for the tests would also work. But the tests use constructor-injected fixtures, and a base class would add a second way to reach the same state. Putting the helpers on the object they already hold is simpler.

When I merge the copies, `Discard` takes the `params int[]` shape. The single-ID calls in this file still compile as written, and the other class's `RecordIDs.Append(GavelID).ToArray()` call works too. The fixture file imports `System`, so a bare `Object` would clash with `System.Object`. I'll write `UnityEngine.Object.DontDestroyOnLoad` explicitly, and use the plain `Action` type instead of `System.Action`. The fixture also needs imports for collections, LINQ, `NodeCanvas.DialogueTrees`, `UnityEngine` and `SceneManagement`. Inside the instance `Talk` I'll call `World.Listen` explicitly. `Gone` currently calls `UnityEngine.Engine.Frame()`. I'm not sure why it is qualified that way, but every other helper uses plain `Engine.Frame()`, so I'll make it match. I should check that it still resolves to the same type.

The behaviour of each helper has to stay exactly as before. That means the five-second settle after load, the single frame between loading on and off, the next-frame continue on subtitles, and the `Assert.Empty(queue)` check in `Talk`. That check catches a test whose expected menu option never appeared. Its `Single` lookup throws when a label is missing or duplicated, and I'll leave that as it is. Subscriptions are still removed in `finally` blocks, so a failing test doesn't leave a handler attached that would feed lines into the next test.

Other things have to move with it. The other test classes drop their local copies, add the `using static`, and switch to `game.` for the instance helpers. Their now-unused imports can stay for the moment. While editing this file I'll also add the missing blank lines between the `[Fact]` methods that currently run straight into each other.

There is no new behaviour to pin down. The check is that the whole existing suite compiles and passes unchanged: the herald, escort, revive, stasis, confrontation, vigil, Monsoon and rite tests here, and the quest-giver and spawn tests elsewhere. If a test now hears different dialogue lines or finds a different NPC after a visit, the consolidated helper differs from its old copy, and I should look for the cause in the helper rather than in the test.